Creating a new VMware virtual disk from a profile runs the provisioning type through an unnecessary cast to `VirtualDiskType`, even though the conditional already yields the policy enum's values. Thin and eager-zeroed thick selection should use the policy's disk type directly, without that conversion.

The code picks between `VMwarePolicy.VirtualDiskType.Thin` and `VMwarePolicy.VirtualDiskType.EagerZeroedThick` by checking whether `profile.DiskType` has the `DiskType.ThinProvision` bit. It then casts the result to a bare `VirtualDiskType`. That name is ambiguous next to the policy-qualified one and is probably a different enum or an alias. An explicit enum-to-enum cast converts by the underlying numeric value, not by member name. If the two enums ever order their members differently, the disk comes out with the wrong provisioning and the compiler gives no warning. Dropping the cast lets `provisionType` keep the policy type the conditional already produces, so the intent shows in the type.

With the cast gone, `provisionType` changes its static type. Wherever it is used further down, probably when it is turned into the string or spec value for the disk request, that code still needs a look to make sure it accepts the policy enum or converts it explicitly. A test should pin down that a profile with `ThinProvision` set produces a thin disk, and that one without it produces an eager-zeroed thick disk, including when other flags are also set.